The unit helper that converts display-unit coordinates into Revit API units is spelled `CovertToAPI`. The drainage, water supply, sprinkling and electrical drawing code all call it under that name, and a comment in the drainage code repeats the typo. Anyone searching for "Convert" won't find it, and the misspelling ends up copied into every new call. Please rename it to the correctly spelled `ConvertToAPI` and update every caller and comment that refers to it. Drawing output must stay exactly as it is, with text notes and tags placed where they are now.

In the drainage drawing code, every text note and tag it places into the Revit view first turns a display-unit coordinate into API units with `Unit.CovertToAPI(value, m_Dut)`. Pipe diameter text notes use it for both vertical and horizontal runs, and so do the in-unit branch annotation, the tag family instance placed at `Coordinate`, and the level name written beside each level line. When the length format can't be read, the constructor's catch block sets `m_Dut` to `DisplayUnitType.DUT_DECIMAL_FEET`. The comment there explains that coordinates passed to `Unit.CovertToAPI` are then taken as feet, so the misspelling appears in that comment too.

Nothing is broken in behaviour. The problem is only the name. "Covert" is a typo for "Convert", and because the helper is shared, the typo has spread to the water supply, sprinkling and electrical modules. The sprinkling module reaches it as `PlumbingUnit.Unit.CovertToAPI`, which suggests the helper lives in a plumbing unit namespace, though I'd confirm that before editing. I want one correct name used everywhere.

I could keep the old name as a forwarding alias, either marked obsolete or the other way round, so that any external caller keeps compiling. That would leave both spellings in the codebase and invite new code to keep using the wrong one. The helper looks internal to this add-in. So I'll rename it outright and update every call site in the same change, including the doc comment in the electrical `CreateVerticalSystem` that names it. If the whole solution still compiles, no caller was missed. A stray call would fail to build rather than misbehave quietly, which is what makes a plain rename the better option here.

In this file, each call keeps exactly the same arguments. That covers the offsets on `PreviousPiont1` (X−1/Y+6 for vertical runs, X+1/Y+1 for horizontal ones, X+3/Y−1.2 for the branch label), the level text at −2.5 and Y+1, and the raw `Coordinate.X`/`Coordinate.Y` for the tag. The misspelled local `PreviousPiont1` is also clumsy, but I'm leaving it alone to keep this change focused on the shared helper. The other modules need the same treatment: water supply's text notes and family instance, every text-note call in sprinkling, and the electrical table cells, including the one call that converts `ESysWidth + 10` as a width argument rather than a coordinate. There are probably other callers in modules I haven't opened yet, so a solution-wide search for `CovertToAPI` has to return nothing before I'm done.

On edge cases, the rename must not touch the conversion itself. In particular, the decimal-feet fallback should still pass values through as feet. I'll also check reflection, string-based lookups, and any resource or XML comment that names the method, though that seems unlikely for a static unit helper.

For testing, a unit test on the helper should pin down its output for a couple of display unit types, including `DUT_DECIMAL_FEET`, so that the renamed method visibly returns the same values as before. Beyond that, a clean build is the main check. A quick manual run generating a drainage system diagram, ideally one per module, should show labels, tags and level names in the same positions as before.